In the poezd train script, the one-shot guard field is named just `b`, so nobody can tell at a glance what it tracks. Please rename it so it is clear it records that the train's arrival has already started. Behaviour must stay exactly the same.

At present `OnTriggerEnter` checks `!b`, then sets `b=true` before setting `on`, assigning `clip` to `he.animation` and playing it. The summary comment already explains the intent: the arrival runs only once, and a second trigger entry during the 10-second wait does nothing. The name `b` hides that meaning, so I'll rename the private field to `arrived`. I'll update the check, the assignment and the wording of the doc comment to match.

This is a pure rename. The field stays private, and the guard still flips at the start of the coroutine rather than at the end, so the once-only behaviour is unchanged. I'm leaving `on` alone for now, although it is also vague. Because the field is private, other scripts can't reference it, but any other uses within this class still need a quick look. A test only needs to confirm that a second trigger entry still does nothing.